Tapping an equipped skill on the skill bar does nothing useful for the knight when the player controls the hero. The skill should run as it does in auto play: MP is spent, the slot's cooldown runs, and the hero returns to idle. A second tap during the cooldown should be refused with a notice.

The knight's user-controlled state machine has states for attack, idle, die, resurrection and fishing, but none for ActorSkillAction. A skill tapped on the bar therefore has no state to run in. AutoBattlePlayerSkillActionState already runs a skill chosen with SetUsingSkill: it calls PreTaskUseSkill and then _skill.Enter, and the skill plays its motion and moves to the next state when it ends. Registering AutoBattleKnightSkillActionState for ActorSkillAction is simpler than writing a separate user skill state. Its skill should go back to idle, though that still needs a look.

There is a catch. The skill ends when its own motion ends, but in user play the motion still playing when the tap comes is probably a looping idle. A skill that names no motion would then wait on that loop and never finish. Stopping _AnimationController before Enter fixes this, and such a skill ends at once. The test should tap the slot and then check four things: the state becomes ActorSkillAction, MP drops by 30, the hero is back in ActorIdle, and the cooldown bar stands between empty and full. A tap during the cooldown should show the NotAvailable notice and leave MP unchanged. Once the cooldown is over, a tap should spend MP again.